The local declarations at the top of this attachment-handling method in PelvaNix assign null through explicit casts, such as `(DataSet) null` and `(List<VendorPrequalificationAttachment>) null`. The variable's type is already declared on the left, so the casts add only noise and make a long declaration block harder to scan and review. Please make these declarations read like ordinary hand-written C#, with no change in what the method does or how it behaves.

The method opens with a long block of locals. Several are reference types: CDBManager, the List<string> instances, DataSet, CUtility, the two lists of VendorPrequalificationAttachment, DataRow[] and others. Each of these is set to null through a cast to its own declared type. Because every declaration names its type explicitly, the compiler already knows what the null is, so the cast does nothing at runtime. It only makes the lines longer and hides the initial state among type names. I am going to drop the casts and keep a plain `= null` on each of them. The other initial values stay as they are: string.Empty, -1, 0, and the constructed CDiagnostics and CFileManager objects.

I considered switching to `var` or removing the initializers altogether. `var` can't be used with a bare null. Dropping the initializers is riskier, because these variables are probably read in catch or finally blocks for cleanup, and the definite-assignment rules depend on them starting as null. So I keep each explicit type and each null. The resulting IL should be identical, which means no behavioral test is needed beyond confirming that the method compiles and the existing tests still pass. Other files in the same cleanup probably carry the same casting pattern and should be tidied the same way, with the same care around variables that cleanup code reads.